The horizontal popup class JNSBH in the ribbon namespace, which lays out a row of items, shows key tips and tracks focus, no longer builds against the shared popup base class. It still uses member names that the base and sibling popups no longer have: its own ribbon and layout-item fields, the parent item, the menu control, the client rectangle, the select-first and force-layout flags, and the hit-test helper. The wanted outcome is that this popup compiles and behaves as before: same layout, painting, focus, mouse and key-tip behaviour, just bound to the base class's current members.

Right now JNSBH stores the ribbon and its layout list in fields named ribbon and layoutItems. It reaches the owner through MenuControl and the parent through ParentItem. It also writes clientRectangle, reads selectFirst, isForceCalculateMenuBounds and isForceComputeLayout, and hit-tests with GetItemAt. The base class and the other popups have moved to short, unclear names. A sibling popup already uses qn as its layout item list (it calls qn.Add) and qm as its inner client rectangle (qm.Bottom, qm.Width). So this class refers to members that probably no longer exist, and the build breaks here.

The fix is to rebind each reference to the base member that now holds that state. The layout list becomes qn, the client rectangle qm, the parent item qu, and the select-first flag qv. The force-recalc-bounds flag becomes qs and the force-layout flag qr. The hit-test becomes a(x, y). I could add forwarding properties with the old names so this file stays readable. But the sibling popups bind straight to the base names, and a second set of aliases would only drift out of step again. Binding directly keeps the popups consistent.

The one non-mechanical point is the owner. The constructor passes null for the owner-related base arguments, stores the ribbon itself, and then uses both ribbon and MenuControl elsewhere. I'm folding both into the single field sp, assigned from the ribbon parameter. That works only if the declared type of sp exposes everything the class needs. From the owner it uses UseCompatibleTextRendering, Font, colorScheme, ColorScheme, VisualStyle, ForeColorDark and MouseDownItem. It also needs ribbonLayout.items, which is Ribbon-specific. I still need to confirm sp is typed as Ribbon, or close enough that those members resolve without a cast. If MenuControl was previously resolved some other way, for example through the owner chain, merging it into sp is only correct because here the menu control and the ribbon are the same object. That should hold, since the ribbon is what hosts the popup.

Some edge cases need the same behaviour under the new names. The FocusItem setter returns early when value is null and the focused item is qu.parentItem. GetKeyTips must still delegate to qu when a parent exists, and only build its own tips otherwise. ComputeLayout must still select the first item only once: it takes qn[0] when qv is set and the list is non-empty, then clears qv. OnPaint must still recompute bounds and layout only when qs and qr are set, and must still skip items when qn is null or empty. The null check on sp before reading ForeColorDark now guards the same field used just above it, which is harmless.

Beyond this file, the callers in the sibling popups and the command containers are being moved to the base API in the same pass. They now call ClosePopup instead of CloseMenu, RefreshItems instead of RaiseCommandAddRemove, GetOwnerCommand() instead of PopupCommand, and VisualStyle instead of d(). Any other subclass that still uses the old popup names needs the same review.

For testing, the first check is that the project builds. Then a test should open this popup with several items and check three things. Items are laid out left to right from the starting offset, one position further in Office2010. The first item gets focus on the first layout pass and not again. Mouse down records the hit item in sp.MouseDownItem. A key-tip test should confirm that tips are produced only for items in qn, and that a popup with a parent returns the parent's tips instead.